When a courier manifest, cargo packing list or purchase bill is saved, the detail rows are meant to be tied to the header record that was just created. Today each detail save forces that header identifier into a 64-bit integer before sending it to the stored procedure. If the identifier is not in that exact numeric form, the save can fail, or the value can be reshaped on the way. Detail rows should carry exactly the identifier the header save produced, so the link between header and details holds. The same applies to the other modules' detail saves.

Each save routine here writes a header row inside a transaction and keeps the resulting identifier in UniqueNo. It then loops over the detail table and calls a stored procedure per row, inside the same transaction. In the courier manifest save, UniqueNo goes in as @Manifestid for each detail row and again as @manifistId for the tracking update. In the packing list save it is @PackingListId, and in the purchase bill save it is @Poid. In every one of these places the code wraps UniqueNo in Convert.ToInt64 before handing it to cmd.Parameters.Add. The per-row values read from the DataTable get the same treatment, but those come from loosely typed cells, so the conversion makes sense there.

The header identifier is the one value whose form should not be decided at the detail step. Converting it means every detail call assumes the identifier parses as an Int64. If it holds anything else, Convert.ToInt64 throws, and the whole transaction rolls back, losing the header as well. Even when the conversion works, it gives the value a type that may not match what the header save actually produced. The other modules make the same move with _manifestId, PnBagNoID, RecordId, BookOrderId and BookDtlID, which tells me this is about identifier handling in general, not one procedure.

So I will pass UniqueNo through unchanged in all four calls and leave every other Convert call alone. Those other calls still need coercion from DataTable cells. I considered making UniqueNo a long once, where it is assigned, but that would still fix the type at this layer. It is simpler and more faithful to hand the procedures the value the header save returned.

Dropping the conversion changes how the parameter type is inferred. Parameters.Add(string, object) derives the SqlDbType from the runtime type of the value. A long gives BigInt. A string gives NVarChar, and SQL Server then converts it to the procedure's declared parameter type. I still need to check how UniqueNo is declared and assigned in each routine, and what type USP_ procedures like the manifest, packing list and purchase bill detail saves declare for these parameters. If a procedure still expects bigint and receives a non-numeric string, the error just moves from C# into SQL, so the procedure definitions may need to change with this.

A test should save a manifest, a packing list and a purchase bill, each with several detail rows. It should then confirm that every detail row, and the manifest tracking rows, carry exactly the header's identifier. It should also confirm that a save whose identifier is not a plain small integer completes without an exception and without a rollback. Finally, it should check that the DataTable-sourced fields such as @Bookingid and @BoxNo still arrive as before.